Several result and data views have no concrete view class, so the application cannot open them. These are the schedule data view and its planning variant, the changeover matrix view and its planning variant, the tally observation log (interactive and planning), the transporter usage log (interactive and planning), and the planning state observation log. Each one needs a class that reports its own view type number, builds the right log or list model for the project and scenario, and gives the correct title and selection provider. Then the view host can create and show these views like the others.

The containers namespace already has abstract bases, ScheduleDataViewBase and ChangeoverMatrixViewBase. Each takes a ProjectController, an ExperimentRunner and a ViewHostBase parent. No concrete subclass is defined for either base in this file, so nothing reports a ViewType number for these views. The App.Views2 namespace needs log views. They should follow the ItemViewBase pattern: override CreateViewUsing to call the right IViewFactory method, supply ViewTitleFormat from LocalizedStrings, and expose the model through ViewUI as the ISelectionProvider.

For the two container bases, the work is small. The base constructor does everything, so each concrete class only passes the three arguments through and overrides ViewType. Schedule data gets 6 and planning schedule data gets 77. Changeover matrix gets 8 and planning changeover matrix gets 76. I am keeping the interactive and planning variants as separate classes rather than passing a flag into one class. The view type has to come from a property override, and the rest of the code probably switches on that integer when it creates or restores views. Two tiny classes keep that mapping plain. The short names alX, alx, alY and aly differ only by case, and the reason for them is unclear. I still need to check what name the host's factory or switch expects before I settle on them.

The log views have one difference between interactive and planning: which model they build. So I will put one abstract base per log kind. It holds a protected LogModel field of the model's type and handles CreateViewUsing, the title and ViewUI. It also has a getter G() for callers that need the typed model. The concrete classes only assign LogModel in their constructor and return their ViewType. The tally log uses ExpressionLogViewBase. Its interactive variant uses InteractiveResultLog with type 62, and its planning variant uses PlanningResultLog with type 63. The transporter usage log uses GroupingExpressionView. Its planning variant uses PlanningResultsList with type 37, and its interactive variant uses InteractiveResultsList with type 61. The state observation log uses StateObservationSource, and for now it has only a planning variant, App.Caching.PlanningListView with type 55.

There is an ordering issue. The base constructor runs before the subclass sets LogModel. If ItemViewBase's constructor calls CreateViewUsing or ViewUI, it would see null. I need to check that ItemViewBase creates the view lazily, after construction. Another small point: LocalizedStrings has TallyObservationLogViewTitle and TransporterUsageLogViewTitle as methods, but StateObservationLogViewTitle is a property. The call sites have to match each member's shape, or the code will not compile.

The view type numbers must not collide with any already in use. I also need to check that the host's creation code maps each number to the right class and constructor argument order. The log views take the parent first, while the container views take it last. It is easy to mix those up when wiring the factory. I should also confirm that the model types assigned here really derive from the declared field types. For example, PlanningListView must be a StateObservationSource and InteractiveResultsList must be a GroupingExpressionView.

For tests, each concrete class should return its exact ViewType value. Each log view should hold a LogModel of the expected concrete type, return that same instance from both G() and ViewUI, and ask the factory for the matching view kind. A round trip through whatever code saves and restores views by type number would catch wrong numbers or wrong argument orders.